Comments in the save-assembly code point at design notes by opaque labels such as "DA30", "DA31" and "DA33". Readers without those notes cannot resolve the references, and the labels get in the way of comments that otherwise explain themselves. The labels should go from these comments, leaving the explanations intact so they read on their own. Behaviour must not change. This is documentation cleanup only.

The save path gathers heads (OWN/PART/CREW/LANDED) from the head _root and from system wrappers. It merges legacy owner maps with MergeOwners when !rootOwnsProvenance, records a snapshot clock for every worked system, and keeps the root clock as its own relativity field. Several comments justify these choices with parenthetical tags like "(DA30 two-source invariant)", "(DA33)" and "(DA31)". Each comment already states the reasoning in full: Sol's binding rate equals its storage offset only at epoch zero, a fresh Data.s has no relativity block, and a traveller can go through Sol to another system. So the tags add nothing a reader can act on, and they suggest there is a document the reader must go and find.

I'll delete just the tags and touch up the grammar around them, so "Heads only (two-source invariant)" keeps its meaning and "the same must hold at a foreign save" still reads as a sentence. I'm not rewriting the comments. Their content is accurate and rewording would be churn. Nothing executable changes, so no tests are needed beyond a build. I should probably grep for other DA-number tags elsewhere, but this task only covers these comments.